Several small dialogs (web radio, list picker, text input, key capture) each build the same OK/Cancel button row and the same modal window setup by hand: centring, no resize, dark title bar, hidden from the taskbar. Any tweak to that look or behaviour has to be repeated in every copy, and the copies can drift apart. These dialogs should share one definition so they look and behave alike.

Today the web radio dialog creates an OK button (default, MinWidth 90, right margin 8), a "Cancelar" button with IsCancel, and a right-aligned horizontal StackPanel holding both. It then builds a Window with SizeToContent WidthAndHeight and NoResize, centres it on the owner or on the screen when there is no owner, hides it from the taskbar, and applies DarkTitleBarHelper on SourceInitialized. ListDialogs and InputDialog.Ask carry the same code almost line for line, and KeyCaptureDialog repeats the window part. I am pulling both pieces into internal helpers on InputDialog, one for the window shell and one for the button row. I am not adding a new class, because InputDialog already holds the simplest case.

The button helper has to hand back the OK button, through an out parameter, so each caller can still attach its own Click logic: DialogResult, URL validation in the radio dialog, and the selection check in the list dialog. It also takes an optional OK label, because ListDialogs passes okText. KeyCaptureDialog only uses the shell, since it has no buttons. The behaviour must stay the same: Enter and Esc still map to OK and Cancel, and the dialog is centred on its owner, or on the screen when there is no owner. A test should open each dialog with and without an owner and check the title, the centring, and the results given by Enter and Esc.